When the service refuses a request, for example a batch that was already sent, EVTATEC should show the service's own refusal message, including its code (such as "Lot déjà reçu. : 3002"), in a message box and in the log. It does not do that today, so users and support cannot tell why the request failed. A registry subkey is also created under the wrong parent key and needs fixing.

When info_err in the answer is not empty, and also in the other else branch, the code takes only the trimmed inner text of that element and passes it to DisplayRALNEVOError. But DisplayRALNEVOError reads its argument as XML. Given bare text, it probably cannot parse it, so the service's message and code never reach the message box or RAMQlog.txt. The simplest fix is to pass the whole xmlstring in both places and let DisplayRALNEVOError pull out what it needs. I prefer that to reworking it to accept plain text, because its XML handling probably serves other callers. ToRALNEVOResultsFile("ERROR") still runs as before. I still need to check how DisplayRALNEVOError handles an answer without the fields it expects.

Separately, the registry code calls CreateSubKey on rk when it should call it on sk1, so KeyName probably ends up at the wrong level. A test should send the same batch twice. The first run gets "1,<number>". The second shows the RALNEVO-SYRA box, writes "0,ERROR", and logs "Lot déjà reçu. : 3002".